In the humanoid ground check, the variable called rightFootPosition holds the left foot's IK position and leftFootPosition holds the right foot's. Grounding works, but the names are swapped, which misleads anyone who debugs or extends per-foot logic. Each name should match the foot it actually holds, with grounding behaviour unchanged.

CheckGrounded reads m_Animator.GetIKPosition for AvatarIKGoal.LeftFoot into rightFootPosition, and RightFoot into leftFootPosition. It then casts three downward rays of k_RayLength, from each foot and from the capsule bottom, and ORs the results into IsGrounded. Because OR does not depend on order, the swap has never changed the outcome. It is still a trap: anyone who adds per-foot handling, such as foot-specific footstep sounds or debug drawing, would pick the wrong foot. I could instead swap the AvatarIKGoal arguments and keep the old names. Renaming the locals is clearer, because each name then sits next to the goal it reads. I will also list the left-foot raycast before the right-foot one so the code reads in order. That reordering is harmless, since the rays are independent and ORed.

Nothing downstream changes. The comment about the three rays still holds, and m_footStep.onGroud still receives the same IsGrounded. A test should check that IsGrounded is true when only the left foot's ray hits, true when only the right foot's ray hits, true when only the capsule-bottom ray hits, and false when none hit. The result must match the current behaviour exactly. The same kind of swapped naming is being fixed in the pickup capsule bounds and the look-IK angle variables.